Hashing a scan snapshot can crash. When a snapshot has many elements, blocks or parameters, or their individual hash codes are large, the snapshot comparer's GetHashCode throws an OverflowException instead of returning a value. Snapshots then cannot be used as dictionary or set keys. Hashing should never throw: large totals should simply wrap around.

ScanSnapshotComparer.GetHashCode combines per-item hashes from GetElements, GetBlocks and GetParameters with LINQ's Sum. Sum over int is checked arithmetic, so once the running total passes the int range it throws OverflowException. Hash codes from pointComparer, HashBlock and HashParameter can be anywhere in the int range, so even a few items can overflow. A hash only needs to be deterministic, so wrapping is the wanted behaviour. I'll replace those three sums with an Aggregate that starts at 0 and adds each item's hash inside unchecked.

Addition stays commutative, so the result still does not depend on item order, which matches what Equals presumably expects. Empty collections still give 0, and non-overflowing inputs give the same values as before. The earlier Sums over TrackingState and JointState casts use the same checked arithmetic, and they still need a look. A test should build snapshots whose element hashes together exceed int.MaxValue. It should check that GetHashCode does not throw, and that two equal snapshots give the same hash even when their items are in a different order.